GPD objects share their parsed lists, so opening a second GPD file replaces what an earlier instance sees. The tests have to sit in one class and run in turn because of this. ReplaceSavedata also does not work: replacing a title-specific save and extracting it again does not return the new data. I want each GPD to keep its own data, a same-length save replacement to extract back exactly, and a file whose achievement is not the first entry to rebuild byte-for-byte.

Right now the lists inside the DataList struct (entries, achievements, the sync lists, sync data, title earnings, free-space entries) are all static. Every GPD constructor fills the same lists, so building any second GPD overwrites the first one's view. The fix is to make those fields instance fields on a struct and give each GPD its own copy. Resetting the statics on each load would not help, because two live objects would still share one set of lists. Once the lists are per instance, the note on the test class about running in turn no longer applies. A test should open a second, unrelated GPD after the first, then check that the first still reports its own single achievement.

ReplaceSavedata has two faults. It assigns a fresh MemoryStream to ms, but bw is never bound to that stream. It also writes Value3 with UInt64ToBytes, although the header totals 24 bytes only if that last field is 4 bytes. I'll rebind bw to the new stream and write Value3 as a UInt32. The save keeps the length it was parsed with, so only data of that same length round-trips. The doc comment should say so instead of claiming the data can't be changed. The test replaces TitleSpecific1 with the existing save reversed, which keeps the length, and expects ExtractSaveData to return it.

I also want to check GetRebuild when the achievement is second in the entry list, after another type-1 entry. The rebuilt bytes should equal the input, which means the achievement must be written from its own record. Whether the rebuild currently picks records by position in a way that breaks this still needs a look.